Re-importing project templates gives every template a new key, even when the template already exists. Anything that refers to an existing template by its key would probably be left pointing at a key that is no longer there. Existing templates should keep their key, and only new ones should get a fresh key. Separately, an office imported with no description should be handled as a missing description, which does not happen today.

In the project template import, after filling in the series, target and tracking description, the code always writes `_dataService.AllocateUniqueIdentifier(ProjectTemplateEntity.Instance)` into `ProjectTemplateKey`. The existing comment even says this happens when the cage matched an existing template row. So each re-import replaces the key of a row that already has one. I want to allocate only when `cage.Row.IsNull(ProjectTemplateEntity.ProjectTemplateKey)`. Checking the key column itself is the most direct sign of a new row and needs no assumptions about what `DataCage` tracks internally. A matched row that somehow has a null key also gets a key, which is fine. The other fields are still overwritten as before, and `BudgetedAmountIsCalculated` is still set to false.

In the office import, the description is taken as `Coalesce(...description, Environment.NewLine)`. A null description therefore becomes a newline string, and the `String.IsNullOrEmpty(description)` check that follows can never fire for it. Coalescing to `String.Empty` lets that branch see a missing description. The office id still coalesces to `Environment.NewLine`, and I leave that alone. Tests should check three things. Importing a template twice keeps the same `ProjectTemplateKey`. A new template gets a non-null key. An office row with a null description goes through the empty-description path.